The cloud client helpers (creating, assigning, editing and adding a client from the cloud by Medicaid or SSN) cannot be used from the new department desktop program. That program's client service derives from the LocalClientService in TELBELIA.Persistence.Facade.Common. Inside the cloud facade's namespace, however, the helper signatures bind the name LocalClientService to a different type. As a result, the program's Add Client dialog and its "cloud client" command cannot hand their service to these helpers. The helpers should accept the Persistence.Facade.Common client service, so the desktop program can create and link cloud clients.

The facade lives in TELBELIA.Persistence.Facade.Cloud.Common. Its public entry points are CreateClient, EditClient, CreateRemoteClient, AssignRemoteClient and AddLocalClient, and its private helpers are GetEditClientForm, StartClientAdding and EndClientAdding. All of them take a parameter written as a bare LocalClientService. The new desktop code passes something else. The main window calls AssignRemoteClient and EditClient with service_.ClientService, and the add form calls AddLocalClient with a service it explicitly aliases to TELBELIA.Persistence.Facade.Common.LocalClientService. That alias suggests two types with this name are reachable. Inside this namespace, the bare name probably resolves to the one nearer the enclosing namespace, not the Facade.Common one. So the department service's type does not match what the facade expects.

One option is to copy the other files and put a using alias at the top of this file. That would silently retarget every bare LocalClientService in the file, including any use that may really mean the other type, and I have not checked every such reference. Qualifying each affected parameter as Facade.Common.LocalClientService is narrower and reads unambiguously at the signature. The partial qualification works because we are already inside TELBELIA.Persistence, so Facade.Common resolves relative to it. Renaming one of the two types would touch far more code than this need justifies.

The private helpers have to change along with the public ones, because the service flows through them. EditClient hands it to GetEditClientForm, and AddLocalClient hands it to StartClientAdding and EndClientAdding. If I left one behind, the argument would no longer convert. I also need to confirm that everything the bodies do with the service exists on the Facade.Common type. CreateClient calls service.HasPermission(ClientEditPermission.Create), and GetEditClientForm builds a ClientForm from it. AddClientWidget.Validate, which the add form calls with the same service, probably has to accept that type as well. Whether ClientForm and AddClientWidget need matching changes still needs a look.

Callers of these methods elsewhere in the solution matter too. Any caller that currently passes the other LocalClientService would stop compiling after this change. I need to find them and either confirm they already hold the Facade.Common type or adjust them. The compiler will surface every one, so nothing can slip through silently.

A test should pin down the behaviour the desktop program relies on. It should construct a subclass of Facade.Common.LocalClientService, along the lines of DepartmentClientService, and pass it to AssignRemoteClient and AddLocalClient. It should check that the permission check in CreateClient consults that service. Beyond that, a build of the desktop project, where MainForm and AddClientForm call these methods with their service, is the main guard that the signatures resolve to the intended type.